In the online-video detail code that pads short quality albums from other albums, the local variables holding the albums do not match the resolutions they are looked up by. The one called normal holds the 720 album, and the 240, 480 and 1080 albums carry names like fluent, quality and alpha that say nothing about which is which. Anyone checking the fill order against the comment (720, 480, 1080, 240) has to map each name back to its HdType. The names should read in line with the resolutions so the fallback order is obvious, with no change in behaviour.

Today the method looks up four albums from _detail.Albums by HdType: fluentAlbum is "240", normalAlbum is "720", qualityAlbum is "480" and alphaAlbum is "1080". For each album whose VideoDatas.Count is at most i, the fallback chain tries normalAlbum, then qualityAlbum, then alphaAlbum, then fluentAlbum. Each source counts only if it is non-null and its SetCount is greater than i. So the fill order really is 720, 480, 1080, 240, as the Chinese comment says. The trouble is only legibility: "normal" for 720 and "quality" for 480 run backwards from what the words suggest, and "alpha" and "fluent" carry no hint of rank.

I rename them by rank: lowAlbum for 240, normalAlbum for 480, highAlbum for 720, superAlbum for 1080. The if/else chain then reads highAlbum, normalAlbum, superAlbum, lowAlbum, which matches the comment directly. Reusing the name normalAlbum for a different album is the one risky part. Every use inside this method has to be switched in the same edit, or a branch quietly pulls from 480 where it used to pull from 720. I could reorder the lookups or fold them into a priority list, but that would reshape the loop. This task is about naming, and the conditions, the SetCount checks and the shared-reference padding should stay exactly as they are.

Nothing outside the method should need to change, since these are locals, though I'll grep for any leftover old names. A test should pin the fallback order. With albums present at each HdType and differing SetCounts, a short album should be padded first from 720, then 480, then 1080, then 240. A source that was itself padded earlier in the loop should still be judged by its SetCount. Padded entries should be the same VideoData references as in the source.